The Telit modem code has accumulated small clutter that compilers and analyzers flag. There are dead assignments to `buffer` that are overwritten straight away, an unused local `startPtr`, a redundant ternary that turns a bool into true/false, and a `String.Format` call with no format arguments. The wanted outcome is the same behaviour with less noise, so that real warnings stand out.

In several places, each right after the "+++" debug log inside a try block, `buffer` is set to the empty string and then immediately assigned the result of `GetResponse()`. The empty-string store is dead. Removing it changes nothing: if `GetResponse()` throws, the "NO CARRIER" comparison that reads `buffer` is skipped anyway. Whether a catch or later code reads `buffer` after an exception still needs a look, and so does whether `buffer` is a field, since then the old empty value could matter. In the read loop, `startPtr` is declared but never used alongside `contentLength` and `read`, so it can simply go. `CheckFor` wraps an equality test in a `? true : false` ternary, and that returns the comparison directly with no change. The signal-strength branch for `signalCount == 31` passes a literal with no placeholders to `String.Format`, so a plain string literal gives the same text.

I am deliberately not restructuring the repeated disconnect blocks into a shared helper, even though the duplication invites it. This is a no-behaviour-change cleanup. A test only needs to confirm that `CheckFor` still matches exact responses and that signal 31 still reports "Signal is -51dBm - 100%".